The item detail search page builds its layout with panel fields whose names break the project's naming habits. The main content panel is called varLayout, as if it were a string variable, and the outer container is a local called Layout, which shadows the generic Layout<View> type used a few lines later. This makes the page confusing to read and maintain next to other screens, where panels carry a pnl prefix. Rename these so their names reflect what they are, with no change to what the page shows or how it loads and fills data.

The page declares a field named varLayout as a CustomizeXPanel, alongside pnlSalesQuantity and pnlPurchaseQuantity in the same declaration. In the constructor, varLayout gets a long run of children: the SKU panel, the hidden image-count label, the picture slider, and a series of standard headers each followed by its info panel, ending with the sales and purchase quantity panels. That panel becomes the Content of svPanel. A local CustomizeXPanel called Layout wraps svPanel and is set as the page Content. Later, in the data retrieval path, ModLibPublic.SubFillControl fills controls inside varLayout from the first retrieved JObject.

The problem is naming only. The var prefix elsewhere in this file marks string-like fields such as varLongDesc, varNote and varOENo, so a panel called varLayout misleads. Sibling panels in the same declaration already use pnl. The local Layout is worse: it has the same name as the generic Layout type. The constructor calls SubRetrieveData with new Layout<View>[] { } a few lines after that local is declared. The compiler probably tells the two apart because of the generic arity, but a reader stumbles on it.

I will rename varLayout to pnlLayout and the local Layout to pnlMain. I could have given the outer panel a more descriptive name, or merged the two panels to drop the wrapper. Merging would change the visual tree, because the scroll view currently sits inside its own panel. That is a behavioural change I don't want mixed into a rename. A plain rename keeps the structure identical.

Every use has to move together. That means the field declaration, each Children.Add call in the constructor, and the Content assignment of svPanel. It also means the wrapper local and its Children.Add and the page Content assignment, plus the SubFillControl call later in the file. varLayout is a private field (no access modifier), so nothing outside this class should reference it. Still, I should search the project for the name in case some partial class or reflection-based lookup uses it. The field names are not database field names, so the DatabaseFieldName bindings stay the same. pnlLayout must not collide with any existing member. The only nearby pnl names are pnlSearch, pnlSalesQuantity and pnlPurchaseQuantity, and the panel classes like pnlSKU and pnlStandardHeader, so pnlLayout and pnlMain look free. That is still worth a quick check across the class, including the parts of the file I don't touch.

Edge cases are minimal. The order in which children are added stays the same, so the rendered order of sections does not change. The TextChanged subscription on lblForintImageCount happens before SubFillControl and is untouched. Filling still targets the same panel instance under its new name, so the image count label, being a child of that panel, is still populated.

For testing, the page should open and show the same sections in the same order as before. After data loads, the fields inside the main panel should be filled, including the long description, model, note and the image count that drives the picture slider. The sales and purchase quantity panels should still render below their headers. A build with no warnings about unresolved names is the first check.